UI objects flagged to be hidden on Android disappear on every platform. The iOS flag is ignored entirely. The store-build flag hides objects even in development builds. Each flag should hide its object only where it applies: the matching platform, or a release build.

In Awake, the component calls gameObject.SetActive(false) whenever m_DisableOnAndroid or m_DisableOnStoreBuild is set, and it never checks which platform or build type it is running on. m_DisableOniOS is never read at all, so turning it on in the inspector does nothing. The existing comment even says so. The fix is to gate each flag by its condition. Android pairs with Application.platform == RuntimePlatform.Android, iOS with RuntimePlatform.IPhonePlayer, and the store flag with !Debug.isDebugBuild.

I am keeping three separate independent checks rather than folding them into one expression. That way any applicable flag still hides the object, and a later flag never re-enables it. One edge case is the editor. There, Application.platform reports the editor, so the platform flags have no effect in play mode. Debug.isDebugBuild is true in the editor, so the store flag does nothing there either. I should check whether any scene relied on the old unconditional hiding, since such objects will now appear in debug builds. A test should pin down that an object with the Android flag stays active on a non-Android platform.